The local variable `c` that holds tomorrow's date string before it is parsed into `MskTDt` has a meaningless name. It should be renamed so the code says what it holds, and the behaviour should not change at all.

This block takes `DateTime.Now`, adds one day, and builds a day/month/year string from `dt.Day`, `dt.Month` and `dt.Year`. The string goes through `GlobalClass.d2ddDate` and is then parsed with `DateTime.ParseExact` against `GlobalClass.Formats` into `MskTDt.Value`. `FromDate` is then read from `MskTDt` through `GlobalClass.YYYY_MM_DD`. The comment above says this is tomorrow's date, but the variable is just `c`. Anyone reading the code has to trace it back to find out it is an unpadded d/m/yyyy string for tomorrow. I'm renaming it `tomorrowDmy` so the name records both what the value is and its field order.

This is a pure rename. I keep the string building, the `d2ddDate` call and the parse arguments as they are. Swapping the hand-built string for a format call would be tempting, but that could change what `d2ddDate` receives, so I leave it. The variable is local, so nothing outside this method needs to change, though I still need to check that no other local in the same scope already uses the name. No new test is needed beyond checking that `MskTDt` and `FromDate` still end up set to tomorrow.